The Bizflow, Workflow, DataEntity and BizEntity managers reach their backend's tree operations through runtime casts. A backend that lacks tree support fails only at runtime, with InvalidCastException or NullReferenceException. Tree support should be a compile-time requirement, so a missing implementation is caught when building.

Today GetChild, HasChild, GetParent and NewID in the Bizflow manager cast this.wf to ITreeManager<Bizflow> before calling it. The doc comment says plainly that this throws InvalidCastException when the backend does not implement that interface. The Workflow and DataEntity managers follow the same pattern. The BizEntity manager uses `as` instead, which turns the same failure into a NullReferenceException. The root cause is that the field's declared type does not promise tree members, so every caller has to guess. I could add null checks or throw a clearer exception, but that still defers the failure to runtime.

I'd rather make the declared type of wf, de and be expose the tree members, probably by having their interfaces extend ITreeManager<T>. That needs a look at each backend interface and at every backend implementation. With that in place, every cast in all four managers, including PasteNode, becomes a direct call. The comments describing the cast failures go too. A test should call each tree member through a manager and check that it reaches the backend. The build itself should then reject any backend without tree support.